In the touch screen, when the diets grid has its auto-filter row selected and the user triggers the discretionary-service or reiteration action, the code tries to read ID and COD_EMPRESA from the filter row and fails. The action should simply do nothing in that case.

Both handlers get the selection from gvDietas.GetSelectedRows() and only bail out when the array is empty. After assigning the service code to Tabla, they cast gvDietas.GetRowCellValue(Filas[0], "ID") and the "COD_EMPRESA" value to int. If the focused or selected row is the grid's auto-filter row, its handle is GridControl.AutoFilterRowHandle. That row holds no data, so the value is probably null or a filter string, and the unboxing cast throws. The fix is a second early return in each handler when Filas[0] equals GridControl.AutoFilterRowHandle, placed right after the empty check and before anything is assigned to Tabla.

I am comparing against the specific handle rather than a broader check such as gvDietas.IsDataRow. Data rows are already handled correctly, and other non-data handles, such as group rows, would still need a look if grouping is ever turned on. Only Filas[0] is used, so checking it alone is enough. A test should select the filter row, invoke each action, and confirm that no exception is raised and nothing is saved. It should also confirm that a normal data row still behaves as before.